The RFC configuration screen for clients, suppliers and employees needs the SAT catalogs used by the DIOT: countries, third-party types, and the operation types allowed for each third-party type (national, foreign, global). Today the SAT data class only reads the chart of accounts. Without these catalogs, the screen cannot offer valid DIOT choices, so users could store third-party data that the DIOT doesn't accept.

The SAT class currently has one reader. It returns satcuentas with a concatenated display column through the plain Ejecuta overload. I need readers for satpaises, sattipotercero and sattipooperacion. For the first two I return code and description, so they can bind straight to combo boxes. I sort countries by Descripcion so users can find one by name. The catalog uses ZZZ for "other", and I note that in a comment. Third-party types stay in code order. Operation types depend on the third-party type, so I filter sattipooperacion by IdTipoTercero.

I could expose a single public method that takes the type code, but the screen only ever needs "04", "05" and "15". So I give each one its own named wrapper and keep the filtered query private. That keeps callers from passing arbitrary codes. The value goes in as a SqlParameter through the "SQL" overload of Ejecuta, the same way the RFC readers do. That means I have to add the System.Data.SqlClient import. A test should check that each wrapper returns only the rows for its type code, in IdTipoOperacion order. I still need to look at whether the caller's combo expects these exact column names.